Stepping back to the title screen with the left arrow immediately counts as the "any key" press that leaves it, so the title cannot be returned to. Paging right past the last level also pushes the level index beyond the valid range instead of wrapping back to the start.

In MoveCamera, the left branch decrements currentLevel. Further down in the same call, the check for currentLevel == 0 with Input.anyKeyDown sees the new value. Because the left branch sets navInputAvailable back to true, the same left keypress also satisfies the title-screen check and starts the transition away. My fix is to record the level at the start of the call in a local startLevel and gate the title-screen branch on that. A keypress then only acts on the level it was pressed on. I prefer this to reordering the branches or adding flags, since it is one local and the other branches keep their order.

The right branch increments currentLevel with no bound. I make it wrap modulo 5, so levels 0 through 4 cycle. I still need to check that nextLevelPos matches the wrapped index at the boundary. A test should press left back to level 0 and assert the title camera position, then send further keys and assert the level and position stay valid.